In the entity classes under NotIfc.Ifc4 and NotIfc.Ifc4x3Add2, the GlobalId argument in each ToString() record must be written by the top-level ImportIO helper. Today it is written by whatever ImportIO the compiler finds from the enclosing namespace. The exported STEP line for IFCSTRUCTURALSURFACEACTION and its sibling entities should write GlobalId through that one helper, so the output stays predictable and still round-trips through the parser.

Right now ToString() for IfcStructuralSurfaceAction builds the record by concatenating ImportIO.ToIfcString and ImportIO.SelectToIfcString calls in parser order. Each ImportIO is an unqualified name, so C# resolves it from the NotIfc.Ifc4 namespace outward. The doc comment above this method already says GlobalId is treated differently from the plain id fields around it. I want that one argument pinned to the global ImportIO, so it cannot bind to a same-named type nearer in scope. Whether such a type exists now or could be added later, I still need to check. Prefixing global:: on just the GlobalId call does that without touching the other fields. The rest of the string stays exactly the same, including field order, separators and the trailing ");".

The same edit has to be made in every sibling entity's ToString(). That covers the curve reaction, the point action, the flow meter, the opening standard case, the ramp flight and the curve member, across both schema namespaces. Where the string is interpolated, I wrap the call in parentheses. Otherwise the colon in global:: would be read as the start of a format specifier and the code would not compile. The concatenated forms need no parentheses. A test should build one of these entities with a known GlobalId and assert the exact ToString() text. It should then feed that line back through the parser to confirm the round-trip still holds.